The contract validators spell the Int32 maximum as the bare literal 2147483647 wherever they bound a revision or a user id, and some related validators also write the Int64 maximum out digit by digit. A reader has to count digits to confirm that each bound is really the type maximum and not a near miss. I want every such bound to say plainly that it is the Int32 maximum, or the Int64 maximum where that is meant. The validation must not change at all: the same values are accepted and the same values are rejected.

In the bulk attendance contract, every upper bound on an actor user id or a revision is the literal 2147483647. That covers actorUserId and expectedActorUserId in the result and input checks, the term revision, the row revisions bookingRevision, enrollmentRevision and childRevision, attendanceRevision, the actorUserId inside Stamp, and the actorUserId on the audit record. Each of these calls N with a lower bound of 0 or 1 and this literal as the ceiling. The value is right, but nothing in the text says it is the Int32 maximum. A typo would look almost the same and would quietly shift a bound by an order of magnitude or by one.

The fix is readability only. I will write int.MaxValue at each of these sites. N already receives this bound as a number, and it probably takes a long, so the int constant widens implicitly and the comparison stays the same. Because the constant equals the literal exactly, no accepted or rejected value moves. I could add a named constant for the file instead, but int.MaxValue already says what is meant, needs no new name, and the related payer, Almanac and billing-source validators use the same form. One spelling across all of them is better than each file having its own alias.

One bound does not change: expectedRevision in the row comparison stays 2147483646. The comment beside it explains that the cap sits one below the Int32 maximum so that a changed row, whose revision is expected plus one, still fits. I could write it as int.MaxValue minus one, but the comment already states the reason and the number is meant to look deliberately different from the maximum, so I leave it alone. The role bound of 23 and the string-length limits are also unrelated and stay as they are.

The other contracts are part of the same cleanup. The payer contract replaces 2147483647 with int.MaxValue for revisions, createdBy, approvedBy and actor ids, and replaces 9223372036854775807 with long.MaxValue where the query side is only being read back after an earlier range check, and also in the expectedCenterPayerVersion check that still requires exactly 1. The billing-source check writes 2147483647L as int.MaxValue for term, enrollment, booking, report and original-usage revisions. The 0 lower bound on reportRevision in the cancelled branch keeps the exact-zero check. I still need to search the project for any other occurrence of these literals, so that none is left over and the codebase is consistent when I finish.

The risk is low but not zero. If any overload of N took an int ceiling and compared it differently, the meaning could change. So I will confirm that each call still resolves to the same overload with the same argument types. The int-to-long widening is lossless, so where N takes a long the bound is bit-for-bit the same.

Tests should pin the boundaries rather than the spelling. A revision or actorUserId of 2147483647 must still pass, and 2147483648 must still fail. attendanceRevision 0 must still pass on the no-attendance row, and actorUserId 0 must still fail. The expectedRevision check must still accept 2147483646 and reject 2147483647, and a changed row must still require its actual revision to be expected plus one. For the payer contract, expectedCenterPayerVersion must still be accepted only when it equals 1.